The fax order sheet screen has a misspelled label, `myCampany`, for the sender's company line. The typo spreads into the designer, the print code and the tests that look the control up by name. The emptyParentRow control also carries the name "parentCustomerRow", so lookups by name are misleading. The printing code uses throwaway names like img1 and img2. Control names should be spelled correctly and match their fields, so the screen is easier to read and name-based lookups can be trusted.

The profile setter fills the company label with the company name, contact person, postal code and the two address lines. The print handler then draws the header and arrow images scaled to the page and prints each label, including that one. The label field is misspelled `myCampany` everywhere. In the print handler, the two images are held in `img1` and `img2`, which say nothing about what they are. I'll rename the field to `myCompany` and the locals to `headerImage` and `arrowImage`. Renaming fixes the names without changing behaviour, and it beats adding a comment or alias that keeps the typo alive.

The field is declared in the designer file, so that file needs the same rename: the field itself, its initialisation block, the `Name` property and the `Controls.Add` call. While there, I'll set `emptyParentRow.Name` to "emptyParentRow" instead of "parentCustomerRow", so the runtime name matches the field. The placeholder `Text` still reads "[myCampanyName/...]". It is overwritten when a profile is assigned, and changing it isn't needed for this fix, so I'll leave it. Anything else that finds the control by its string name, such as tests or other helpers, still needs a search, because the compiler won't catch those.

The existing test fetches the label by its string name through `Get<Label>(sheet, ...)` and checks that it starts with the company name followed by "  担当:". It must switch to "myCompany". That pins down both that the designer's `Name` changed and that the setter still writes to the right control. The printed page should come out the same, since only names change.